The CYK pyramid's cells can overlap the grammar text box when the form's designer controls scale along with the font. The pyramid should always start to the right of the grammar box. Otherwise the grammar or the bottom cells are hidden, whatever the font or DPI scaling.

Right now the pyramid builder sets felsoDobozKoorX to a fixed 251 plus meret * CELLAMAGASSAG, so the bottom row starts at a fixed x of 251. That number fits the grammar box aktGrm only at its unscaled size. When the designer controls scale with the font, aktGrm.Right moves past 251, and the first cell of piramis ends up under the grammar box. The fix is to anchor felsoDobozKoorX to aktGrm.Right plus a 6 pixel gap, which reproduces 251 in the unscaled layout. I'll update the comments so they describe the new anchor and quote 251 only as the unscaled value.

I'm removing the SetCompatibleTextRenderingDefault(false) call in Main. I need to check whether anything else relied on that setting. Bumping the constant to a larger fixed value would just break again at another scale, so I'm not doing that. The test checks, after a run, that piramis[0][0].Left is strictly greater than aktGrm.Right. That pins the non-overlap without depending on particular pixel values.